When the portfolio panel's symbol-loading loop hits an exception, the instrument nodes are never refreshed again, so renamed nodes keep showing stale text and ranges. The full instrument names should be refreshed once the loop finishes, whether it succeeds or fails.

Today the call that marshals ShowFullInstrName onto the UI thread sits at the end of the try block, after the loop that processes the symbols. If anything in that loop throws, control jumps to the catch and then the finally, which only resets ctlProgressBar2 and trims a leading comma off symbolsText. The second refresh never happens. Because DoWork is async, Bw_RunWorkerCompleted fires at its first await, so the refresh done there is too early to pick up renamed nodes. That leaves the nodes stale on the error path.

I'm moving the Invoke into the finally, right after the progress bar reset, so it runs on both paths. I'm also updating the summary on Bw_RunWorkerCompleted so it names the loop's finally as the second refresh. I want a test that forces an exception mid-loop and checks that the node text still gets refreshed.